Several stone behaviours spawn the cracked stone or smoke prefab and store the result in a local variable that nothing ever reads. Sometimes the result is also cast to GameObject. These unused locals produce compiler warnings and clutter code that is already dense. Clean them up so the spawning code only spawns, with the same objects created at the same moments.

In ExplosiveStone, the fault path in the collision handling and the explosion coroutine both declare a GameObject, set it to null, and then assign it the cast result of Instantiate for crackedStone or explodeSmoke. Nothing reads `clone` or `cloneSmoke` after that. The same pattern shows up in BurningStone, StandardStone, StandardStoneAircraft, LevitateStone, WallStone and ci, under names like `pBullet2`, `hitObj`, `crackedObject` and `crackedStoneInstance`. Some use an explicit cast and some use `as`. I could keep the variable and mark it as intentionally ignored, but nothing here needs the reference. The clearest fix is to call Instantiate as a bare statement and drop the declaration and the cast.

Dropping the explicit cast has one small effect. If a prefab field were not a GameObject, the cast would throw after the object had already been spawned. That failure goes away, and the spawn itself is unchanged. The argument order and the surrounding calls stay exactly as they are. This includes storing exit velocity in GLOBAL before the swap, the deferred Destroy, and the RUNWAY check. The double fault scoring noted in ci is a separate matter, and I'm not touching it here.

A test should confirm that a fault still spawns exactly one cracked stone at the stone's position and rotation. It should also confirm that an explosion still spawns the smoke and then the cracked stone. The project should build with no unused-variable warnings from these spots.